The account summary grid has three failures. Clearing the customer code on a voucher type that has no slip settings crashes instead of leaving the plasiyer blank. Picking cheques/bills whose fractional amounts add up to the transaction amount is rejected as a mismatch. Opening the row context menu on an empty list throws.

Cheque selection should compare amounts to the cent. Clearing without slip settings should leave the plasiyer empty. The context menu should open with nothing focused, with inspect, change and receipt unavailable. The check-bill picker form should also be released when a selection is refused.

In the button handler, pressing Delete on the customer code looks up the SlipSettings entry whose TransactionVoucherType matches the row's type, using FirstOrDefault. It then reads slipSettings.PlasiyerCode directly. When the firm has no settings for that type, this dereferences null. The intent stays the same: restore the slip's default plasiyer. When no settings exist there is no default, so the cell should become empty. A null-conditional read with an empty-string fallback keeps the existing path unchanged and gives that result.

The cheque/bill selection sums each chosen item's Amount or DovTutar, depending on whether its currency matches the account currency. It then compares that sum with exact equality against Math.Abs of the row amount. Summing doubles such as 1000.3, 1500.1 and 1499.6 probably does not land exactly on 4000, so a correct selection is refused. I round both sides to two decimals before comparing, because that is the precision the amounts carry. A tolerance-based comparison would also work. I keep rounding because the automatic matcher in the transaction loading code makes the same comparison, and both places should agree, so that code gets the same rounding.

On the two refusal paths, amount mismatch and currency mismatch, the handler shows a message and leaves. It does not dispose the picker form it created, so I dispose frm there. The successful path I leave as it is. It still needs a look to confirm frm is released there, whether by a using block or an explicit dispose, so nothing is disposed twice.

The menu-opening handler assumes a focused row. With an empty list, GetFocusedRowCellValue("ErpFicheNo") returns null, and calling ToString on it throws. The later cast of GetFocusedRow gives a null accountSummaryItem, whose AccountBankCode is then passed to Enum.Parse. Convert.ToInt32 of a null voucher type yields 0, which is harmless. I use ?.ToString so hasErpFiche becomes false, which keeps inspect and change disabled. For the bank I fall back to default(EhoBanks) when no row is focused. I still have to check that the enum's zero value is not ingbank, halkbank or qnbfinansbank. Otherwise the receipt item would wrongly become visible. The rule that a focused row must carry a valid EhoBanks name is unchanged. This fix only covers the no-row case.

Tests should pin down three behaviours. First, with SlipSettings cleared, deleting the customer code leaves both the customer code and the plasiyer empty. Second, three cheques with fractional amounts that total the transaction to the cent are accepted, and the row becomes "Kaydedilebilir". Third, a menu-opening case on an empty grid should at least not throw, and the inspect, change and receipt items should be off.